When a skill hits several targets, or hits the same one more than once, a monster knocked out partway through is removed at once. The remaining hits of that same skill then land on the wrong monster, or miss their slot, because the turn-order indices have shifted. All of a skill's effects should land on the intended monsters first, with knock-outs resolved only after the skill finishes.

Right now the per-target damage code in skill_system calls turnSystem.death_system(local_target + target_E) as soon as it has applied a hit, before it logs it. wait_damage walks every change_mons entry and reads its labels from keep_targets, so one knock-out in the middle removes a monster and shifts the combined indices above it. Every later entry in the same loop then resolves against the shifted scheme. turn_system already faces this at round end. It collects a need_check list, sorts it and calls death_system once per distinct index, highest first, so lower removals never disturb pending ones.

I'll reuse that rule instead of writing a second copy. I move the sort-dedupe-descending loop into a public death_checks(List<int>) on turn_system and have the round-end code call it. skill_system gets its own need_check list. wait_damage clears it at the start, the damage path appends indices to it, and wait_damage passes it to death_checks after the loop. I still need to check whether that damage path is ever reached outside wait_damage, since entries would then wait for the next call. A test should cover a multi-target skill that knocks out a low-index monster before hitting a higher one, and also repeated hits on one target. Both should damage the right monsters and remove each knocked-out monster exactly once.